One test rebuilds every table in the test database and only adds back the role it needs. Afterwards, the management tables and installer test data that the UI and content-job test classes prepare for themselves are gone. Whether those classes pass then depends on which tests happen to run first. After the rebuild test finishes, the database should hold the same tables and test content that the other classes' setup would produce. The suite should then pass in any order.

Right now the content-job test setup clears the cache and captures `ModelsBefore`. It then restores the install test data inline. That means finding the folder that contains `004_VelbeVioAdmin`, deleting any old `DbBack` folder under `AppDir`, and unzipping `VelbeVio_Test.zip` from `web/Install/TestData`. It then calls `DataBase.Restore` on the first backup zip, keeping the long list of admin, role, menu, template and similar tables. Last, it captures `ModelsAfter`. None of this can be called from elsewhere. The test that drops and recreates all tables has no way to put this state back, and neither can it rerun the table creation in `UiTests`, which is private.

I want the rebuild test to finish by restoring what the other classes expect. The simplest way is to reuse their own preparation rather than copy it. I'll move the restore steps into an internal static method on the content-job tests and make `UiTests.CreateTables` internal. The rebuild test calls both and then clears the cache. I considered a shared fixture or forcing a test order, but both are heavier. A copied restore routine would also drift away from the real setup.

The extracted method must not depend on locals from the setup, so it works out the repository root from `AppDir` on its own. The order matters. Tables are created first, then the restore runs, then the cache is cleared so no stale rows are served. `ModelsAfter` still has to be captured after the restore in the setup. A good check is to run the content-job and UI tests after the rebuild test and confirm they still pass.